The app's skill pages need to show what the game itself decides for each activity. For fletching, that means the inputs and outputs for the player's selected tier. The header also needs the skill cape the player is wearing. Today the UI cannot ask the Core for any of this, so it would have to duplicate or guess game rules.

ActivitySystem already works out all three of these things. ResolveEffectiveInputs swaps the player's selected tier item into fletching recipes that have tiered ingredients, and other activities keep their static inputs. ResolveEffectiveOutputs does the same for outputs: a tiered recipe gives the fletched item with a fixed quantity from the selected tier and a chance of 1. GetEquippedCape reads the Cloak slot and finds the matching SkillCapeDef for a skill. All three are private. The card view models for ingredients and outputs, and the cape line in the page header, would otherwise have to copy that tier logic, and the copy could drift from what the engine actually consumes and produces.

I'll make these three methods public instead of writing view-side versions. The two resolve methods are static and only take the definition and the player, so callers can use them without the system instance. The cape lookup needs the instance, so GameEngine will forward it through its retained ActivitySystem, the same way GetActivityEffectiveDuration is forwarded. A test should check that a fletching card with a tier selected shows the tier's inputs and output quantity, and that a card for a plain activity shows its static inputs.